The positions of the construction bars (Ha_Construct.X1acier and X2acier, laid between the outer pile faces) are computed by the same few lines copied into three places: method 1, method 3 and the column-bending path. The copies already differ in small ways, such as local variable names, and any later correction to the truncation or cover offsets would have to be repeated by hand in each one, with a real risk of them drifting apart. I want a single definition that all three paths share, giving exactly the same X1 and X2 values they produce today.

Today each of the three paths computes Lc as (bx − pieuLx − Øpieu) / 2, the distance from the footing edge to the outer face of a pile. X1acier is then Lc truncated to whole centimetres less 2 cm, and X2acier is bx − Lc + 3 cm truncated to whole centimetres. Method 1 declares Lc and carries the explanatory comment with the worked example (bx 3.60 m, lt 2.40 m, Ø 0.60 m giving Lc 0.30 m and X1 0.28 m). Method 3 uses an inline Lc3, and the column-bending path declares its own Lc. The arithmetic is the same in all three, but it lives in three places.

I'll move it into one private sub on Calcul_Semelle_Pieux_EC2 that opens its own With Semel block and writes both fields, and call it from all three sites. Because the module is declared Partial, a Private member in one part should be reachable from the other file where the column-bending path lives. I prefer a sub that sets the fields directly over a function that returns Lc. A function would still leave each caller repeating the two truncation expressions, and those expressions, with their cm offsets, are what must not drift. The explanatory comment moves with the code so the worked example sits next to the formula. In method 1, the Ha_Construct.ØHA assignment stays just before the call and the Lacier1 = X2acier − X1acier line just after, so the order of use is preserved. The now-unused Dim Lc in method 1 goes away.

On edge cases, the formula and its truncation are copied exactly, so any quirk (Truncate toward zero, floating-point rounding at whole-centimetre boundaries, a negative Lc when bx < lt + Ø) behaves as before. The comment already notes that nothing guards against that negative Lc. Whether to add a guard is a separate question that still needs a look. Folding it into this change would alter results in three paths at once. Now that there is one place to do it, handling it later is simpler. The helper reads only Semel and General.Pieu, so it depends on no state local to its callers.

A test should pin X1acier and X2acier for a few geometries, including the documented example where X1 must be 0.28. Each value should be compared with the old inline formula, and the same inputs should be run through method 1, method 3 and the column-bending path so all three agree. In method 1 it should also check that Lacier1 equals X2acier − X1acier after the call.